The activity edit page's code-behind names its local Activity.List instance "Models", in both the loading path and the save handler. The name is capitalised like a type and plural even though it holds a single activity record, which makes the field assignments harder to read. The list page has the same naming problem in its row command handler, and its sorting handler has a misspelled local, "SoryBy". I want these locals renamed so they say what they hold and follow normal local-variable casing. Nothing the user sees should change: loading, saving, sorting and deleting must behave exactly as they do now.

Today the edit page declares `Activity.List Models` in two places. On first load, with an encrypted id in the query string, it calls `GetData` on the decrypted key and copies the fields into the dropdowns and text boxes. It formats StartDate and EndDate only when they are not empty. The save handler declares it again. If `ViewState["pk_Activity"]` exists, it reloads the record, overwrites the editable fields and the modify stamps, and calls `UpdateData(Models.pk_Activity)`. Otherwise it fills in a new record, including owner, department and create stamps, and calls `InsertData`. The object is one activity, but "Models" reads like a type or a collection, and with the capital letter it looks like a static member access on every line.

Nothing here is a bug. It is a readability problem, and it appears across the activity pages. The list page's `GridView1_RowCommand` uses the same `Models` name for the object it calls `DeleteData` on. Its `GridView1_Sorting` handler holds `e.SortExpression` in `SoryBy`, which is simply a typo.

My approach is a pure rename. In the edit page I rename the local to `activity` in both methods. That is lower camel case, it names what the variable holds, and it does not clash with the `Activity` namespace or class prefix because C# is case-sensitive. I considered `model` or `item`, but `activity` tells the reader the domain without needing to scroll up to the declaration. I could also have extracted the shared field assignments of the insert and update branches into a helper, since they duplicate most lines. I am deliberately not doing that here. Mixing a structural change into a rename makes the review harder, and a pure rename is easy to check as behaviour-preserving.

Every statement stays the same apart from the identifier. That covers the `int.Parse` calls on the dropdown values and the session values, the `String.ToDecimal` on the budget, and the `DateTime.Now.ToString()` stamps. It also covers `ModifyUser = 0` on insert, `ImagePath = string.Empty`, and the empty-string guard around `DateTime.Parse`. The existing comments still describe the code correctly after the rename, because none of them mention the old name.

For consistency I make the matching change on the list page: `Models` becomes `activity` in the row command handler, and `SoryBy` becomes `sortBy` in the sorting handler. That handler compares the value against `ViewState["OrderByKey"]` and passes it to `IsSortableColumn`, and both references need updating. I also need to make sure no other reference to either old name remains in those methods. In particular, the part of the sorting handler below the direction flip probably stores the sort key back into ViewState and still needs a look. Another nested variable called `activity` would cause a compile error, not a silent change, so the build itself catches shadowing.

There is no new behaviour to test. The check is that the project compiles and that a regression pass still works. Opening an existing activity should populate every field, with empty dates left blank. Saving it should update the record and keep ImagePath, the owner and CreateDate. Saving a new activity should insert it with ModifyUser zero. On the list page, clicking the current sort column should flip the direction, and deleting a row should still remove it after the rebind.